When the OmniRig connection is stopped and started again quickly, for example on a settings change or a reconnect, the old worker thread can still be running if a COM call is stuck. The old and new threads then run side by side and both touch the shared OmniRig objects. Restarting should never leave two workers alive at once, and a stale worker should exit instead of continuing its loop.

Today StopAsync sets _stop, clears _thread and joins the old thread for at most 2 s. If a COM call blocks longer, that thread keeps running. StartAsync then sets _stop back to false and starts a new STA thread. The old thread only checks _stop, so once _stop is false again it never exits. Both threads then loop in ThreadMain and share _omni and _rig. Making _stop a counter or passing a per-thread token would need more plumbing. The simpler fix has two parts. First, ThreadMain also exits when Volatile.Read(ref _thread) no longer returns the current thread. Second, StopAsync remembers the stopped thread in _previous, and the new thread's start delegate joins that thread before it calls ThreadMain. That way the new thread never touches COM state while the old one is still inside it.

Edge cases. The new thread cannot start before StartAsync has assigned _thread, since the assignment happens before the thread is started, so the identity check does not fail at once. Whether or not the new thread joins _previous first, the assignment has happened by the time the check runs, even when prev is null. The join has no timeout, so a permanently hung COM call blocks the new thread too. I accept that as better than two concurrent workers. A test should stop and start quickly while a call is blocked and check that only one ThreadMain loop runs.